When a PostgreSQL IF statement tests a bare NOT FOUND, with no parentheses, the Snowflake translation drops the negation and produces the opposite check. Both the bare and the parenthesised NOT FOUND should translate to a negated call of the found function, because the behaviour is otherwise silently inverted.

In IfDefinition I build a function call to FoundUDF and wrap it in Sql.Not only when the conditional expression is a SqlParenthesizedExpr whose first inner expression satisfies IsNotFound. The comment even records that a bare NOT FOUND becomes a call without NOT. That is plainly wrong. An IF NOT FOUND then becomes the same check as IF FOUND, and converted procedures take the wrong branch without any error.

The smallest fix is to also run IsNotFound on ifStat.ConditionalExpression itself and keep the parenthesised check as the alternative. I'm not writing a general unwrap-all-parentheses helper here, because the parenthesised case only looks at pExpr.Expr.First and I don't want to change what that path does. Doubly nested parentheses still won't be caught. I should check whether any other code relies on the old bare-NOT-FOUND output. Tests should cover IF NOT FOUND, IF (NOT FOUND) and IF FOUND, so that negation appears only in the first two.